Several names in the converter are misspelled. In the `GetParty` helpers the parameter is `orgnizationType`, and the repo product classes have `CounterpartyOrgnizationType` and `InstrumnetId`. The typos make the code harder to search and read, and they leak into the public property names that callers set. They should be spelled correctly everywhere, and the generated FpML output must not change.

In this file `GetParty` takes an optional `orgnizationType`. The name is used in two places: the check that both country and organization type are non-empty, and the text of the `organizationType` element. The XML element name is already spelled correctly, so only the C# identifier is wrong. I rename the parameter to `organizationType`, and the output stays identical. One case needs a look. A parameter rename breaks any caller that passes the argument by name, as in `orgnizationType: ...`, so I should search for named-argument uses as well as plain references.

The same typo sits in a second `GetParty` with the same signature, so I fix both together. In the repo product code, `CounterpartyOrgnizationType` and `RepoCollateral.InstrumnetId` are public properties. Renaming them changes the API, so every assignment and read needs updating, and some probably live in files I still have to check. Any mapping that binds by property name, such as reflection or serialization, also needs checking. A test should confirm the party and collateral XML is unchanged for inputs that set both country and organization type.